When setEntryProperties is given a malformed IP or DNS address, the existing phonebook entry is deleted before the bad address makes creation throw, so the entry is lost. A malformed address should fail while the original entry is still in place.

Right now setEntryProperties checks the name, returns -3 if the entry is missing, and then inside its try calls deleteEntry before createEntry. createEntry parses each address by splitting it on '.' and running Convert.ToByte on the parts. An octet such as 256 throws OverflowException. By then the delete has already run, so the old entry is gone. The doc comment only covers loss after a non-exception creation failure. The throw case is worse because the caller gets no return code at all.

I don't want to add a separate validator that could drift from createEntry's rules. Instead I'll run the same parse on getIpAddress and getIpAddressDns, skipping null or empty values and converting the first four parts, right before deleteEntry. That way it throws the same exceptions createEntry would. Whether the surrounding try catches or rethrows these exceptions still needs a look. The doc comment should say a malformed address throws before the delete. The test should set the DNS address to 10.1.2.256, expect OverflowException, and check that entryExists("Tunnel") is still true.